The short-time settings popup and its sibling popups are hard to read and maintain. Variables that hold strings carry an "i" prefix, as if they were integers. Registry item keys are numbered (itemKey, itemKey2, itemKey3) instead of describing what they fetch. Each popup re-creates the display helper even though it is already available. Button and radio-button names get a needless ToString(). I want these names to say what they hold and the redundant code gone, with no change in what the popups show, query or save, so later work on these dialogs is less error-prone.

The popup builder reads three settings: the short time, the high voltage and the low voltage. When an instrument is connected, it selects the channel with "CHAN" and queries "STIME?", "SVH?" and "SVL?". Otherwise it reads them from the registry section "ShortSettings" plus the module, under the keys "ShortVoltHigh", "ShortVoltLow" and "ShortContTime" plus the module. The results are stored in iTStime, iVoltHigh and iVoltLow. All three are strings: they are compared against "0" or "0.0" and later passed through Double.Parse with the invariant culture before formatting. The "i" prefix therefore misleads anyone who reads the method. I'll rename them sTStime, sVoltHigh and sVoltLow so they match the s-prefixed string locals used elsewhere in the project, such as sSendData and sChanID.

The registry keys have the same problem. itemKey, itemKey2 and itemKey3 give no hint which value each one fetches, and the order (high, low, time) is easy to mix up. I'll name them itemKeyVoltHigh, itemKeyVoltLow and itemKeyContTime. The key strings stay exactly the same, because any change there would orphan values users have already saved.

The builder also assigns dmCmd = new DisplayClass.displayMethods() near its start. It still calls dmCmd.QueryNumberFormat three times further down, so dropping that assignment is only correct if dmCmd is reliably non-null by then. That needs a look before I remove it: a field initializer or a constructor assignment is probably what covers it, given that the other popups being cleaned the same way also call dmCmd after losing their local assignment. If I can't confirm it, the line has to stay, because a null dmCmd would throw the moment the popup opens. The radio-button handler further down re-creates dmCmd itself. I'll leave that alone and only drop the ToString() on Name, which is already a string.

I could have changed the types to int or double instead of renaming the strings. The code parses them with Double.Parse at the point of use, and the two sources use different zero sentinels ("0" from the instrument, "0.0" from the registry). Converting types would change how those comparisons behave. Renaming keeps behaviour identical and touches only readability. The same reasoning applies to leaving the two shortTimeMode comparisons as they are, each against its own literal.

The same cleanup belongs in the related popups so the codebase stays consistent. That means removing the redundant dmCmd creations (with the same null check for each), dropping .ToString() on Name and on TextBox Text, and giving numbered locals meaningful names: subKeyStart/Step/Stop/Vth, levelName/freqName/dutyName, and projSection/projKeyHi. In the dimming handler, the renamed duty name is also passed to PopupNumber, so that call site has to change along with the declaration. Every use of each renamed variable has to be updated in the same pass, or the build breaks.

A test should pin down that nothing observable moves. With an instrument connected, the popup sends the same commands and shows the same formatted values. In simulation, it reads the same registry sections and keys, and shortTimeMode turns off only for "0.0" in simulation and "0" when connected. Opening each popup once also confirms that dmCmd is not null at its first use.